Saving CRM KPI data through the repository gives misleading results and can lose data. When `Add` gets a batch that only updates existing Ids, it returns false even though the save worked. When `Update` fails partway, the existing row can end up deleted with nothing in its place. After any failure, the context may hold stale tracked entities that affect later saves.

`Add` should report success for any non-empty batch that saves, and still return false for an empty list. A failed `Update` should leave the original row in place, and a failure should not affect later calls. The sibling repositories need the same behaviour.

`Add` loops over the list. A new Id is inserted, and an existing Id gets its seven rate and count fields copied and its entry marked Modified. `isAdded` is set only on the insert path, so it reflects the last insert. A batch of pure updates therefore returns false after a successful `SaveChangesAsync`. I'll also set `isAdded = true` in the update branch. Any non-empty batch that saves then returns true, and an empty list still returns false, which the summary should say.

`Update` deletes the matched row and saves, then adds the new entity and saves again. If the second save throws, the delete is already committed. I want to keep the two saves. Deleting and re-adding the same Id in one `SaveChangesAsync` would probably clash with tracking two instances of one key. So I'll wrap both saves in a transaction from `Database.BeginTransactionAsync` and commit after the last save. Because the transaction is a `using var` inside the try, it is disposed, and rolls back uncommitted work, before the catch runs.

Both catch blocks also need `ChangeTracker.Clear()`. The context is probably shared across calls, and a failed save leaves Added, Modified or Deleted entries behind that the next save would try again. I still need to check that the EF Core version in use has `Clear`. The DEAnswers, Schedule and dealer repositories get the same fixes, so their doc comments need updating too.

Tests should pin down these cases: an update-only batch returns true, and an empty list returns false. A forced failure of the insert inside `Update` leaves the original row in place. A call made after a failure succeeds without replaying stale changes.